The test suite only covers the file-wipe operation. The free-space and entire-disk wipes that the disk view models drive have no tests, so regressions there go unnoticed. Those disk wipe jobs need coverage, with the same run-and-wait checks the existing wipe tests use.

In the existing wipe operation tests, `Start` subscribes to a `WipeOperation`'s events, collects each `Progress` into a `Run`, and signals when it pauses or completes. `Finish` waits on `Done` within the timeout and asserts there was no error. Both helpers and the nested `Run` class are private, so a new test class for the disk wipe jobs (free space and entire disk) cannot reuse them. It would have to duplicate the event wiring and the assertions about waiting.

I'll make `Start`, `Finish` and `Run` internal rather than private. A new disk-wipe test class in the same test assembly can then call `WipeOperationTests.Start` and `WipeOperationTests.Finish` on a `DiskWipeOperation` and read `run.Reports`. I'm choosing this over moving the helpers into a shared base class or a separate fixture because it is the smallest change and leaves the existing tests untouched. `Run` has to be internal too, because the helpers' signatures expose it. The new tests probably also need a per-disk "last report" accessor on `Run`, which is worth checking. Otherwise this file's behaviour stays the same.